Looping a sound through the audio manager does not work. When a cue has finished, the manager disposes it and makes a fresh one, but the caller keeps the dead cue, so the loop stops. The new cue is also never tracked, so Release never stops or frees it. Looping cues should keep playing, and shutdown should stop and dispose every cue still alive.

Today LoopAudio takes the cue by value. When the cue is stopped, it disposes it, gets a fresh cue of the same name from the sound bank and plays it. It then only changes its own local copy. The caller still holds the disposed cue, which stays in CList, while the new cue is never added. Release walks CList and only stops and disposes cues that report IsStopped. A cue that is still playing is skipped and leaks. I'll pass the cue by ref so the caller gets the replacement. In the same branch I'll swap the old cue for the new one in CList, and change Release to stop and dispose anything not yet disposed. Any existing callers of LoopAudio will need the ref added at the call site.

The test should play "MNUSwitch" and step until it is stopped. After LoopAudio it should find a different cue instance that is playing, that cue in CList, and the old cue gone from the list. To check Release without disposing the rest of the game's cues, I'll point CList at a list holding only the new cue and restore the original list afterward. Then I'll assert the cue is disposed.